The iOS version checks in Globals misreport modern devices. On iOS 10 and later, HasBelowIos6 (and the similar check above it) return true, so newer phones get treated as very old iOS. Only genuine iOS 1 through 5 should count.

Both helpers read SystemInfo.operatingSystem and test it with Contains("iPhone OS 1"), "iPhone OS 2" and so on. That is a bare prefix match on the major version. "iPhone OS 10.3" or "iPhone OS 11.0" contain "iPhone OS 1", so they pass the below-iOS-6 test. The same flaw would hit any future two-digit major version that starts with 2 through 5. Anything gated on these helpers then takes the legacy path on current devices.

The smallest fix is to anchor the major number with the following dot, as in "iPhone OS 1.". Then "11.0" no longer matches, because the character after "1" is a digit, not a dot. Parsing the version into an integer would be more robust. But these helpers are plain substring checks, and the ad classes get the same kind of exact-token fix for their promo-id lists, so I keep the form. This probably relies on the string always carrying a minor version; a bare "iPhone OS 5" would stop matching. A test should pin down that "iPhone OS 5.1" is below 6, while "iPhone OS 10.3" and "iPhone OS 11.0" are not.